The CLI `look` command breaks or garbles its output when a block's comment contains square brackets, such as "[ssh] brute". Comments are free text that users type, so `look` should print them exactly as they were entered, brackets included.

The `look` command builds a Spectre.Console `Table` and passes `row.Comment ?? ""` straight into `AddRow`. Spectre treats string cells as markup, so any bracketed text in a comment is read as a style tag. Something like "[ssh]" is not a valid style, so the write probably throws or drops that text instead of showing it. IP, Status and Source come from controlled values, but Comment is user input. The fix is to wrap only the comment in `Markup.Escape` and leave the other cells alone. Building `Text` cells would also work, but escaping keeps the existing `AddRow(string...)` shape.

The existing CLI test adds a block with a plain comment and looks it up. I'll change that comment to "[ssh] brute" and assert that `look` prints the literal "[ssh] brute", so the brackets must survive in the output. The add and remove assertions in that test stay the same.